The student management controller breaks in several everyday situations. The student page crashes when no grade group is active. Opening a class grid for a missing class id crashes instead of returning "not found". The district dropdown can fall back to the wrong partial. If a new student is saved but the class assignment fails, the student is left without a class and the error shown is the wrong one. Concurrent exports can collide on the template file. A failed import leaves the uploaded file behind. Grid load errors vanish silently. All of these should fail cleanly and report the real problem.

Going through the student controller, several actions assume the happy path. Index reads gradeGroups.FirstOrDefault().ID, which throws as soon as GetAllByActive(true) returns nothing, so a school with every grade group deactivated cannot open the page at all. GridStudent(int id) dereferences gradeData.Name straight after GetById, so a stale or mistyped id produces a null reference error instead of a 404. I'll use a null-conditional for the first grade group so the ViewBag value is simply null, and return HttpNotFound() when the grade is missing. The view that reads FristGradeGroupData probably needs a look to confirm it copes with null.

The combobox action for districts ends with PartialView("ComboboxProvincePartital"). That is a copy-paste slip: the fallback path renders the province partial where a district list is expected. It should name ComboboxDistrictPartital like the action itself. The grid partial's catch block swallows the exception entirely. I'd rather not rethrow from a partial callback, so I'll capture the message into ViewData["EditError"], which a grid partial can surface, and keep returning the empty partial.

The add-student flow is the more serious one. It saves the student, then builds a StudentGrade and calls _studentGradeService.Add inline. On failure it returns result.Notication, which is the message from the student insert and not the grade insert, and the student row stays behind with no class. I'll keep the grade Result in its own variable, report its Notication, and delete the just-created student via _studentService.Delete(result.ID) so the operation is effectively all-or-nothing. I'm not adding a transaction because the services don't obviously share one here. Whether Delete is a hard or soft delete still needs checking, since a soft-deleted code could still block a retry.

For export, File.Open(path, FileMode.Open) opens the template with read-write access and no sharing. Two users exporting at once, or a read-only template, will fail. The code only copies from it, so File.OpenRead is enough. For import, the uploaded file is deleted only after ReadQuestionFromExcel returns, so any exception while parsing leaves the file on disk. Wrapping the read in try/finally guarantees the cleanup. That means declaring query and errorStudentImportData before the try, since an out variable declared inline would be scoped inside the block. The sibling class-assignment controller has the same export and import patterns, so it should get the same treatment, including Path.GetFileName on the uploaded name.

Tests should pin down that Index returns a ViewResult after the only grade group is made inactive. They should also check that GridStudent with an unknown id gives a not-found result, and that the district combobox fallback renders the district partial. Another case is a student whose grade assignment fails: the code should not persist and the grade's message should come back. Finally, an import that throws should still leave the upload folder clean.